Report records can go missing in two situations. If the report folder is changed shortly after a record arrives, before the background save has run, that record never reaches the new folder. And if a day's file exists but is briefly locked or denied when first read, the day is treated as empty and the next save overwrites the file with only the new rows. Every received record should survive both a folder switch and a temporarily unreadable day file, with nothing already on disk overwritten.

Today writes only touch the in-memory cache and the `_dirty` set, and an 800 ms timer saves that set through FlushDirty. Configure takes `_lock`, swaps `_folder`, copies from the old directory to the new one, and then clears `_cache` and `_dirty`. Anything appended since the last timer tick is in the cache but not in the old folder's files, so the copy misses it and the clear throws it away. The fix is to call FlushDirty inside the lock before reading `oldDir`. Pending changes are then on disk in the old folder when the copy runs, and they travel with it. FlushDirty probably takes `_lock` itself, which is fine because Monitor locks are re-entrant on the same thread, but that is worth a quick look.

The second loss is in LoadLocked. Any exception while reading a day file produces an empty ReportStoreFile, and that gets cached like a real load. Its own summary says a later save writes only what the cache holds. A malformed file cannot be fixed by reading it again, so I keep that behaviour for it. But an IOException or UnauthorizedAccessException, such as a sharing violation from another process or an antivirus scan, is usually temporary. In that case the real contents are still on disk, and saving the cached day would replace them with only the rows added since.

I'll keep a `_unread` set of day keys whose file exists but could not be opened or read. LoadLocked skips its cache shortcut for those keys and tries the file again. If the read succeeds, it merges in the cached records whose Id is not already in the file, clears the key from `_unread`, and caches the merged result. If the read fails again, it returns the existing cached object rather than replacing it, so rows added in the meantime are kept. On a first failure with nothing cached, it caches the empty day as before, but the key is marked. Any other exception still removes the key from `_unread`, so a malformed file keeps its current "treat as empty" handling.

FlushDirty has to respect this too. Before saving a key in `_unread`, it calls LoadLocked to attempt the re-read and merge. If the key is still unread afterwards, it skips the save and leaves the key dirty, so the timer retries the next time instead of clobbering the file. The `continue` must come before the point where the key is removed from `_dirty`. Configure also clears `_unread` next to `_cache` and `_dirty`, because those keys referred to files in the old folder.

Some edge cases. The merge compares Id with ordinal matching, so a record that reached the file through another path is not duplicated. Null records on either side are skipped. A key could be unread and also be dropped from the cache by Prune, and FlushDirty's existing check for a missing cache entry already handles that. Days that simply do not exist still load as empty and are not marked.

The test should append a record, then switch to a fresh folder before any timer flush. It should hold today's file in the new folder open with FileShare.None while appending a second record, then release the lock, force a flush, and query. All three orders, the original one, the one sent before the switch and the one sent during the lock, must come back.